The general ledger (総勘定元帳) needs to print and preview through the same page logic as the sub-ledger (補助内容印刷). Both lose track of where a range ends. After a sub-account's final total, the sub-ledger decides whether to stop by comparing account numbers instead of sub-account positions. When a range ends on accounts or sub-accounts that have no entries, an empty trailing page comes out. The brought-forward balance at the foot of a full page is also drawn a little out of place. Each report should stop exactly at the last item in its range that has entries.

Today CsmDocument2_PrintPage handles only CsmDocument2, the sub-ledger. It always calls prnkakunin(2) and prints rows with prnhojodata. DataTeigi.flag carries state from one page to the next, and three different tests decide when the range is used up. When flag is 0 it checks hojorenban > hojono2. After the final total, Case 1 checks hyoukamokuno = prnkamoku2.kamokuno, which is the account range and the wrong test for a sub-ledger. Case Else tests hojorenban >= hojono2 in one branch and hojorenban <> hojono2 in the next. Whenever a test says "not last", the code bumps hojorenban and sets HasMorePages to True without checking whether that next sub-account has anything to print. That is where the empty trailing page comes from.

The general ledger walks the same pages. The only differences are which counter advances (hyoukamokuno against prnkamoku2.kamokuno, or hojorenban against hojono2) and which row printer is used (prnmotodata or prnhojodata). I would rather not copy this long state machine into a second handler. So this handler will also handle CsmDocument1.PrintPage, and a local kubun will be set to 1 when the sender is CsmDocument1 and to 2 otherwise. The With CsmDocument2 block can stay as it is, because the new print button copies the printer name and copies onto both documents.

All three end-of-range tests collapse into one helper, prnsaigo(kubun). For accounts it means hyoukamokuno >= prnkamoku2.kamokuno, and for sub-accounts hojorenban >= hojono2. I use >= rather than = so that moving past the end still counts as finished. That also settles the mismatch between <> and >= in Case Else.

A second helper, prntugi(kubun), advances the right counter and calls prnkakunin(kubun). It returns True only when hanteiflag comes back 0. HasMorePages then takes that value, so when nothing printable is left, printing stops on the current page instead of asking for a blank one. This depends on prnkakunin moving forward to the next item with entries, or at least reporting hanteiflag 9 when there is none. I still need to read it to confirm, and to make sure that calling it again on the flag-0 path of the next page is harmless.

The BeginPrint handler in the other file resets hyoukamokuno, hojorenban, flag and the rest at the start of each run. That matters because the preview can lay out the pages more than once, and a stale counter would end the run early.

The brought-forward balance drawn with hyoujinum when prngyou reaches gyousuu needs its x position moved from 180 - uuu to 192 - uuu so it lines up in its column.

Tests should count pages through the preview controller for both buttons:
- A general ledger over a range of accounts gives one page per account that has entries.
- A sub-ledger over sub-accounts 1 and 2 of 111 gives two pages and stops after sub-account 2.
- A range whose final account or sub-account has no entries produces no extra page.
- A range where nothing has entries ends with the nothing-to-print state rather than a page.
- Previewing twice gives the same count both times.